In the error-handling controller, some local variable names give no hint of what they hold. The object built for each error row is called `erbClass`, and the folder object used when clearing old error files is called `di1`. Please rename these to names that say what they are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the loop over `dt.Rows`, each row fills a `ClsErrorhanding` with `ErrorId`, `defaultMessage`, `objectName`, `field` and `rejectedValue`. That object is then added to `listEwbError`. Its local name, `erbClass`, is unclear and says nothing about the object being one error's details, so I will call it `errorDetail`. Further down, `path` is read from the `ErrorFileLocation` setting and wrapped in a `DirectoryInfo` named `di1`. The loop deletes files whose `LastWriteTime` is before `DateTime.Today`. I will rename that variable to `folder`. I am keeping the comment about leaving today's files for other users, the log call, and the date comparison exactly as they are. This is a naming cleanup only, and the same kind of cleanup is being done in a companion controller, where `memaddress` becomes `memStream`.

Both variables are local and used only inside their own block, so each rename needs to cover every use within that block and nothing else. I need to check that `errorDetail` and `folder` do not clash with any other local or field in the method. I could also rename `listEwbError` or fix the spelling of `ClsErrorhanding`, but that touches a model type shared with other code, so I am leaving both alone. No test is needed beyond confirming that the project builds and that the error list and the file cleanup behave as before.